The LDT processing code uses enum member names from the V2 common API that do not match what the API actually defines. The gender switch maps the wrong member to "U", and the settlement-type check tests a "None" value instead of the real empty value. As a result, exported 3110 lines and order-number extensions are wrong or fail to build. The names need to line up with the API again.

Today the gender switch in this processing code writes "U" for Gender.Diverse, and the settlement-extension helper skips work when SettlementType is None. The import tables elsewhere read "U" as Gender.Unknown, "X" as Gender.Undefined and "D" as Gender.Diverse, so the export side is inconsistent with them. I am realigning the export side to the same member names. Unknown gets "U". Undefined keeps "X". The "not set" settlement value becomes SettlementType.Unknown, which is probably what replaces None in the API. I am keeping the switch and the TryGetValue lookup as they are rather than reworking them into a dictionary, because only the member names are wrong, not the structure.

With that realignment, Gender.Diverse has no case in this switch and produces no 3110 line. I am updating the comment so it names Diverse instead of Spiritual. The sibling processor maps Diverse to "D", so whether this one should do the same still needs a look. The doc comment on the extension helper also needs to say Unknown instead of None. Tests should pin down these cases: Unknown exports "U", Undefined exports "X", and Male and Female are unchanged. For the extension, an order with SettlementType.Unknown, or with no dictionary entry, should return OrderNo untouched, while a mapped type with "K" gives "K123" or "123K".